The "other" field panel of the card editor misbehaves when it is loaded more than once or rebuilt. Each reload lists every category in the adder's drop-down again. The control also stays subscribed to the shared font-change event after it leaves the view. Each extra rebuild in edit mode makes pressing Enter or leaving the adder's text box add the same entry again. The panel should behave the same however often it is loaded or rebuilt: each category listed once, one response per font change, one new row per add. It should also stop reacting once it is taken out of the view.

Today `WEdit_Other_Loaded` hooks `OnTextFontChange` onto the global `OnMsgPassTextFontChange` event every time Loaded fires, and nothing ever unhooks it. It also appends the NICK share-group category names to `Adder.theCombo` without emptying it first. In edit mode, `InitialElement` attaches `theText_PreviewKeyDown` and `theText_LostFocus_OtherAdd` to `Adder.theText` on every call. WPF can raise Loaded again when a control is re-parented or shown again, and `InitialElement` rebuilds rows on demand. So every repeat stacks another subscription or another copy of the combo items. The global event also holds a reference to the control, which keeps a discarded panel alive.

For the shared event, I'll pair the subscription with an Unloaded handler, `WEdit_Other_Unloaded`, that does the matching `-=` under the same null check on `xGrobal.GetGlobal()`. That also removes the subscription when the control leaves the view, not just on reload. A guard flag around the subscription would not do that. Removing with a fresh delegate works because delegate equality compares target and method. The new handler has to be wired to the control's Unloaded event, probably in the markup, and I still need to check that. For the combo, clearing `Items` right before the fill loop is simplest. The list is derived entirely from `GetCateIDbyShareGroup`, so rebuilding it loses nothing except the current selection, and that is acceptable on a reload. For the adder's text box, the handlers live on a child element, not on shared state, so I'll remove and then add inside `InitialElement`. Removing a handler that is not attached is a no-op, so the first call behaves as before. Comments describing the old repeated-subscription behaviour need to be rewritten.

The IMS, Web, Email and Date panels have the same Loaded and `InitialElement` pattern. Date uses `Adder.theDate` rather than `theText`. I'll apply the same three fixes to each so the panels stay consistent.

A test should load, unload and load the panel, then raise `OnMsgPassTextFontChange` and check that `OnTextFontChange` runs exactly once. After unload alone, the handler should not run. The combo count should equal the category list length after two loads. Calling `InitialElement` twice in edit mode and then pressing Enter in the adder should add exactly one row.